In the in-game bug overview (the runtime GameObject mode, not the editor), closing the assign dialog does not bring the player back to the bug list. They should land on the overview again, as they do elsewhere, instead of being stuck on the assigner or left with nothing.

BugOverviewGameObject lazily creates a BugAssignGUI in its assigner property and only calls SetParentOverview(this) on it. The assigner probably reports its own closing through a `window` field typed as IBugAssign, which asks for CloseWindow. Nothing ever sets that field in GameObject mode, so when the dialog closes there is nobody to tell. That likely means a null dereference or a silent no-op while `mode` stays on Assigner.

The fix I want is for the GameObject overview to implement IBugAssign itself and assign `_assigner.window = this` right after creating it. CloseWindow then just calls ShowOverview, which keeps mode switching in one place. I prefer this to a separate small window object because the overview already owns the mode and the assigner. I still need to check how BugAssignGUI calls window, and that the editor path sets it too. A test should open the overview, start an assign action, close or finish it, and then check that the screen shows the overview list again.